The fielder role code in the Game namespace is hard to read because many locals carry meaningless names such as flag, num, num3, num4, num5, b, @base, base2, fielder2, playLocation2 and fielderActions2. That makes the shuffle-step AI in SetAsBestCatcher, the rundown base choice, the second-base coverage decision and the playbook action mapping difficult to review or safely change. Please give these locals descriptive names that say what each value means, so the logic can be followed without working out every expression. Gameplay behaviour must stay exactly the same.

This is a readability pass over a file full of placeholder local names. In SetAsBestCatcher the shuffle-step logic reads the high catch details, subtracts current play time and an AI buffer from AnimTriggerTime, subtracts travel time from that, removes the braking and acceleration time for shuffle speed, divides by one plus the ratio of catch speed to shuffle speed, and caps the result at the configured shuffle radius. Then it offsets the destination randomly. Apart from travelTime, those intermediate values are called num, num3, num4 or num5, and the offset is b. The comments already explain the meaning, but the names don't carry it. So I'll name them after what the comments say: timeBeforeCatchTrigger, slackTime, runOutAndBackRatio, shuffleRadius, shuffleOffset, and shuffleStepChosen for the flag that decides whether the zero shuffle aim gets set.

The rundown block has the same problem. @base and base2 become startBaseObject and nextBaseObject. I can't reuse startBase and nextBase because those names already hold the eBaseType values. The two squared magnitudes become sqrDistanceToStartBase and sqrDistanceToNextBase. The out parameter nextBase2 becomes runnerNextBase, since it is the runner's next base as reported by HasCrossedRundownThrowLimit and not the fielder's chase target, and flag2 becomes crossedThrowLimit. The comparison stays strictly greater-than, so a tie still sends the chase toward nextBase.

In the second-base coverage branch, fielder and fielder2 become secondBaseman and shortstop, which matches how they are assigned from the FindAll result. @base becomes secondBase, and the two distances are named for those fielders. The less-than-or-equal test stays as it is, so on equal distances the second baseman still takes the bag. The existing assumption that the list has exactly two entries isn't mine to fix here.

In DoDefensivePlaybookPlay, playLocation2 becomes playbookLocation. The parameter playLocation is an eDefensePosition and is still passed to ToFielderRoleAction, so both names have to stay distinct. The captured local fielder becomes fielderLocation, the lambda parameter pba becomes playbookAction, and fielderActions2 becomes roleActions. I need to check that the new lambda parameter name playbookAction doesn't collide with anything in scope in that method. It is an anonymous delegate inside DoDefensivePlaybookPlay, not ToFielderRoleAction, so it should be fine. In ToFielderRoleAction the Cover case's result2 becomes coverAction, so it is named for the Cover action it holds.

I'm deliberately not restructuring anything. I won't hoist the repeated ManagerSingleton lookups into locals, won't handle the null from Find, and won't keep the unused playbook actions. Those would change behaviour or scope, and this task is names only. Every rename is local to its block, and the lambda captures keep capturing the same variables, so no other file needs changes.

No new tests are strictly needed. Any existing coverage of the shuffle-step AI, the rundown chase direction and the second-base coverage choice should pass unchanged. The useful checks are compile success and identical behaviour on the tie cases: equal distances to second base pick the second baseman, and equal squared distances in a rundown pick nextBase.